When fetching the list from SharePoint fails, the adapter keeps returning an empty, broken schema on every later call instead of retrying. Also, the root folder item count can be stale because it comes from cached list information. Both should reflect SharePoint's current state.

The schema getter returns the cached `schema` if it is already set. Otherwise it assigns a fresh `XmlDocument` to the field before calling `listService.GetList(listId)`. If that call throws, or returns null and we throw the `NullReferenceException` with `MOSSListInfoNotAvailable`, the field is left holding an empty document. The next call sees a non-null `schema` and returns that half-built document. I'll create the `XmlDocument` only after the list has come back non-null. A failed fetch then leaves `schema` null and the next call tries again. The rest of the build stays as it is.

For the root folder count, where `HierarchyFolder` is empty, `GetInformation()` probably derives `ItemCount` from the cached schema. A count taken from the cache goes stale as items are added or removed. Clearing `schema` first forces a refetch. It costs a round trip per count, but the count has to be current. Tests should check that a throwing or null `GetList` leaves the next call retrying, and that the item count changes between calls.